The cotton/RCD application import loop is harder to read than it should be. It casts the factory to RcdProfileModelFactory each time it lists or selects profiles, and its loop variable is named `logs` for a single stream. Clean up this loop and its sibling import loops so they read consistently. Behaviour must stay exactly the same.

In this loop, `modelFactory` is declared as GS3ModelFactory. Yet each access to AvailableProfiles and SelectProfile goes through an explicit cast to RcdProfileModelFactory. The sibling loop in another file calls both members directly on a GS3ModelFactory variable, so the casts here are probably redundant and can be dropped. I still want to confirm that the members resolve to the same implementation without the cast, and not to a hidden or differently typed member. The `foreach (ILogStream logs in _streams)` variable names one stream as a plural. I'm renaming it `stream` to match the forage loop, which currently uses `Stream`, and I'm lowering that one's case too.

While I'm at it, I'm also renaming `_factory`, `num` and `writer` in the related files to plain local names. None of this changes control flow. `_streams` is still replaced per profile, so only the last profile's streams remain. Invalid files are still left out. Existing import tests should pass unchanged. A regression test for multi-profile folders would pin the last-profile behaviour in place.